The engine assembles its file paths with hard-coded Windows backslashes. This applies to the XML form and menu definitions under ROMEpath, the XSLT files, the per-module subfolders, and the per-session xmlCache folder. On a host where the path separator is a forward slash, those backslashes become part of the file name, so sub-forms, menus, layouts and cached pages fail to load. The engine should find all of these files on any platform, and the existing Windows deployments must keep working the same way they do now.

Right now xmldom builds paths by appending "xml\\" to ocm.Application("ROMEpath"). It does this in includeSubForm's sublist load, in getNode, and in the class-based load where appname, taken from the grandparent node's id, gets a trailing "\\". The two getFileName overloads build the cache path as xmlCache plus the session token plus "\\" or "\\_name.xml". On a Unix-style host a backslash is an ordinary character, so every one of these lookups misses. The same literal pattern appears in the controller, where xmlDir is stored in Session with a trailing "\\" and objxml/objxsl are built under "xml\\" and "xslt\\". It also appears in the menu and layout loaders, and in the clips lookup in GetMenu.

I could wrap every concatenation in Path.Combine. Many call sites concatenate a prefix that already ends with a separator, such as xmlDir, appname or module_id, with a bare file name, so Path.Combine would change the shape of the code everywhere. Writing "/" directly is the smaller edit, and Windows APIs accept forward slashes, so existing installs behave the same. I replace every hard-coded separator literal at once, including the trailing separator on xmlDir/module_id and appname. A mixed path like "xml/" + "mod\\" still breaks.

Some things still need a look. The ROMEpath and xmlCache settings should end in a separator, which is probably a config concern. So does the "path" attribute that getNode receives, which may carry backslashes from the XML data. Other files not yet touched should be searched for remaining "\\" literals. A test should load a sub-form, a module menu and a cached page on a non-Windows host, and confirm the resulting paths contain no backslashes.